Several bulk save and delete methods in the Contabilidad data-access class (CTS semestral, CTS closing, legal rates, semestral gratification) open the connection inside the initializer of the error flag, then branch on that flag. That makes the real control flow, "only work if the connection opened", hard to read and easy to break. Rewrite these methods so the connection result drives the branch directly and connection failure is recorded explicitly. Each method must still return true only on success and false on connection failure or error.

Today each affected method starts with `int xError = SqlConexion(true) ? 0 : 1;` and then checks `if (xError == 0)`. The method opens the connection as a side effect of initializing a status variable, then tests that variable as a proxy for "the connection opened". Inside the block there is a try that probably sets xError to a non-zero value in its catch, then `SqlDesconexion()`, and the method finally returns `xError == 0`. Seven methods use this pattern: USP_TCTS_SEMESTRAL_UPDATE_BLOQUE, USP_TCTS_SEMESTRAL_DELETE_BLOQUE, USP_TTASAS_LEGALES_DELETE, USP_TTASAS_LEGALES_UPDATE, USP_TCIERRE_CTS_SEMESTRAL_UPDATE_BLOQUE, USP_TGRATIFICACION_SEMESTRAL_UPDATE_BLOQUE and USP_TGRATIFICACION_SEMESTRAL_DELETE_BLOQUE.

Nothing is functionally broken. The trouble is readability. The flag carries two meanings, connection failure and operation failure, and the first is set in a spot where a reader doesn't expect a side effect. If someone later moves or reinitializes xError before the `if`, the guard around the transactional work quietly changes. I want the branch to rest on the call that matters.

My plan is to start xError at 0, branch on `SqlConexion(true)` directly, and add an `else xError = 1;` after the block so a connection failure still counts as failure. I'm not moving `SqlDesconexion()`. It stays inside the success branch, so it is still called only when the connection opened. An early return on connection failure would also read cleanly, but the methods already funnel through one `return (xError == 0);`. Keeping one exit point and a single flag fits the rest of the body better, and the try/catch inside needs no change.

On equivalence: `SqlConexion(true)` is still called exactly once and before anything else, with the same argument. The success path enters the same block with xError at 0, as before. The failure path skips the block and sets xError to 1, so the method returns false just as it does now. If `SqlConexion` itself throws, both versions propagate the exception the same way, because neither wraps the call. Whether the catch blocks use 1 or some other non-zero value doesn't matter, because only `== 0` is tested.

Only these seven methods need editing, and no caller changes, because signatures and return meanings stay the same. Other methods in the file that read results rather than doing bulk writes probably use a different shape. I should check whether any other write method still uses the old initializer pattern, so the file ends up consistent.

A test should pin down three cases for each method. When the connection cannot be opened, the method returns false, and neither the stored procedure nor `SqlDesconexion` is invoked. When the connection opens and the operation succeeds, it returns true and disconnects. When the operation throws inside the try, it returns false and still disconnects. If the base class's connection handling can't easily be faked, an integration test against a test database covers the success path, and an invalid connection string covers the failure path.